In the Passport connection code, a few spots assign a value to a short-lived local and then use it once on the very next line: the Authorization header string, the error response body passed to tracing, and the response in SendRequest. This adds noise to an already tangled request path. It should read more directly, with behavior left exactly as it is.

Right now the retry path builds the "Passport1.4 from-PP=" header into a local `pp` and then adds it to `req.Headers`. The error handler reads the whole body into `d` before passing it to `Trace.WriteLine`. `SendRequest` casts `req.GetResponse()` into `resp` and then returns it. None of these locals is used again or examined in between, so each one can be inlined at its only use. I'm not pulling the format string into a helper or constant, because it appears once and the comment beside it already shows an example token.

I need to keep the evaluation order the same. The stream is still read fully before `reader.Close()`, and the header is still added before `GetResponse`. The `SuppressMessage` attribute on `SendRequest` stays as it is, since the call result is still returned. The trace output, the header value and the returned response should not change. A test would pin that the Authorization header for token "t=abc" equals "Passport1.4 from-PP=t=abc", and that an error response body is still traced and the response is still returned to the caller.